The rules tests repeat ground that other tests in the suite already walk, so a single change in behaviour breaks several tests that all say the same thing, and the file reads as a list of near-duplicates rather than a record of the rules. I want this file cut down to the cases that pin something nothing else pins: the tournament-table winner rule, the player and flag setters, the lobby group's fallback to zero bet limits, screen-edge moves and the language. The suite should stay as strict while being shorter and easier to maintain.

Right now the rules tests cover a lot of cases. There is the tournament table's winner with four data rows, two of them ties (2-2 and 0-0). There is a separate test for the order of getTableDetails, a theory on setUserName for four values of the side argument, and a four-row theory on ItemGroup bet limits built from SmartFox room variables. A test checks that a null room gives the "def" group, and a JSON array theory parses store items through JsonHelper.getJsonArray. Other suites are being trimmed at the same time. The popup tests are keeping only the popups that no job's test opens, and the free-coins tests are moving their login steps into a shared Login helper. So the aim is to test each behaviour once, in the place where it is most natural.

In this file the duplicates are easy to find. The 0-0 row shows nothing the 2-2 row does not already show: both are ties, both fall to side b, and both read as unplayed. I'll drop that row and remove "0-0 too" from the comment. TableDetailsKeepTheirOrder is only partly covered by the setter test, which asserts the whole six-slot getTableDetails array but with the player and flag slots null, so it pins only the order of the usernames. I'll remove it.

OnlyAWritesSideA checks that only a lowercase "a" writes side a. Only "A" and null were odd inputs there. The callers that reach setUserName probably get tested through the tournament flows, so I'm removing this test rather than moving it. That choice is a judgement call, and before I delete it I should check that a tournament-level test really exercises setUserName.

The GroupBetLimits theory is where I need to be careful. The rule in the comment is "zero unless both are ints". The plain 100/1000 path, where the limits come through, is probably exercised whenever the lobby builds its room buttons in the job tests. So the part that only this file can pin is the fallback. I'll keep one Fact: min_bet 100 and max_bet 1000.0 as a double. The expected values are name "Beginner", subscribed group "games_Beginner", title "MAIN", and limits 0 and 0. One case like this pins the fallback and the naming together. I'm choosing the double over the string or missing-variable variants because it is the closest miss: a number that simply isn't an int. The room no longer needs a Room-typed local variable, so the Sfs2X.Entities using can go. GameHarness.Boot still has to run first because SmartFox.AddRoom relies on it.

NoRoomIsTheDefGroup is going too. In the popup tests, the newGame entry was the one place that built an ItemGroup from null, and that entry is also being removed. The "def" fallback may now have no direct coverage, so I'll look for another test that reaches it before I rely on that. The JSON array theory goes as well, and its mention in the header comment with it. The store's product handling is tested against server product lists written into the store tests. The free-coins tests cover the other paths that parse arrays such as "vp" and "p".

What I keep has to stay sharp. TableWinner still covers a win for a, a win for b, and a tie, each checking winner, flag, username and played together. The setter test still proves that null sides are skipped, that a new player starts at 0, and that the six-argument setPlayer overwrites with nulls. The screen-edge and language tests are untouched. After the trim the file should compile without the Sfs2X.Entities using, and every remaining assertion should describe a rule that no other test in the suite states.